The InstantCreatureActor class spells out every read-only property as a full getter block that does nothing but return one value. This covers type, name, player, startPlayer, expired, initiative, isWaitingOrder, speedOrder, powerOrder and randomOrder. The boilerplate buries the few parts of the class that hold real logic. The class should read compactly while every property still returns exactly what it returns today.

Each property in this actor is a block-bodied getter with a single return statement. type returns BattleSceneActorType.InstantCreature. isWaitingOrder returns false. name, player, startPlayer, initiative, speedOrder, powerOrder and randomOrder forward to the matching members of stack. expired is true when _finished is set, when stack is null or destroyed, or when stack.isDead holds. I'll turn each one into an expression-bodied member with the same expression. That keeps them computed on every read, not stored. The stack property keeps its private setter, and StartTurn and the methods after it stay as they are. The other cleanups going on nearby, such as folding the walk-then-act code into one helper, don't touch this class.

The edge case to watch is expired. Its expression has to keep the same operands, the same order and the same short-circuiting, so that !stack is checked before stack.isDead is read. Nothing observable should change. Battle tests covering instant creatures should still pass, including any for an actor whose stack dies or is cleared, which must report expired. The arrow syntax needs C# 6 or later, so the project's language version probably needs a quick check.